The title background music still counts as present only when both the .acb and the .awb files for BGM_Title exist locally, though only the .awb is needed now. Requiring the extra file triggers needless downloads or missing-asset failures. The client should treat title BGM as available with just the .awb.

PostReceiveAllUpdatesTheInventory seeds local art with the background bundle plus both audio/bgm/BGM_Title.acb and audio/bgm/BGM_Title.awb before it drives post/load and post/receive_all. The test is about inventory, S-star and exchange-point updates, so its art setup should mirror what the client really needs to start up cleanly. Once title BGM depends only on the .awb, seeding the .acb makes the fixture claim a file the code no longer uses. That could also hide a regression if something still quietly looked for the .acb.

The production side, the asset list or music loader, changes elsewhere. This test only drops the .acb from its Art call and keeps the background bundle and the .awb. Other tests that seed BGM_Title.acb probably need the same edit, which still needs a look. The receive_all assertions on item 3, freeSStar, paySStar and the -1 sentinels stay as they are. The test should confirm the flow still succeeds with only the .awb present.